The launch harness runs the Launch scene and reports only the engine log and scene changes. It never says what audio volumes launching leaves behind, so nobody can confirm that the launch scene sets master and music volume correctly without attaching a debugger. Print both volumes at the end of the run.

Today the program loads the "Launch" scene, calls EngineHost.Run for the given seconds (5 by default), and then prints only the active scene's name. Whatever LaunchPageManager does to audio during that run, such as applying saved settings, leaves no trace in the output. The header comment describes what the program prints, so it has to list the volumes as well. The values that matter are AudioListener.volume for the master level and AudioManager.Instance.bgMusicVolume for the music level. I'll print both on one line after the run finishes and before the active-scene line, so they reflect the final state rather than a snapshot taken mid-frame.

There is one risk. If the launch scene never creates the AudioManager, Instance is probably null and the line would throw. I still need to look at how AudioManager sets up its singleton. I could guard the access, but a crash here also tells us something. A test should check that after a run the printed volumes match whatever values the launch scene is meant to apply.